In the numeric range property handler, applying the suggestion "set value to low limit" throws a NullReferenceException when the current value is null, for example with a nullable numeric type. The correction should still set the value to the low limit, because a null value is exactly when a user needs that fix to work.

When a range failure is found, the handler attaches a suggestion. Its action converts fLLimit with System.Convert.ChangeType, and the target type comes from this.Value.GetType(). The action runs later, when the user applies the suggestion. If Value is null at that moment, which can happen when T is a nullable numeric type, GetType() throws and the fix never applies. I don't want to hard-code typeof(T) here. Convert.ChangeType cannot target Nullable<X>, so for a nullable T I need the underlying type. I keep the runtime type of the current value when there is one, so behaviour for non-null values is unchanged. For a null value I fall back to Nullable.GetUnderlyingType(typeof(T)), and then to typeof(T) for reference types.

The cast to (T) then boxes or unboxes correctly for both plain and nullable T. Other suggestions in this file may call Value.GetType() the same way and still need a look. A test should apply the low-limit suggestion on a handler with T = int? and Value = null. It should check that Value becomes the low limit and nothing throws. It should also check that the non-null int case behaves as before.